In the player's Draw method, the local that drives the animation frame is called elapsedTime, yet it holds the total game time from gameTime.TotalGameTime, not the time since the last frame. A comment above it has to warn readers that it is "not elapsed time". The name contradicts the value, which invites someone to "fix" it to ElapsedGameTime and freeze the animations. Please make the local's name say what it holds, tidy the nearby comment to match, and leave all frame selection and drawing behaviour exactly as it is today.

Draw picks a sprite index from several flags: jumping, standing, goingRight, shooting and skidding, plus the player's weight. For the animated branches it reads gameTime.TotalGameTime.TotalSeconds into a float, multiplies by frameRate (20), casts to int, takes the remainder modulo numberOfFrame (8), and adds the index of the first sprite of the relevant set, such as "skinnyPlayerStand1", "mediumPlayerShoot1" or "fatPlayer1". Because the source is the running clock, the frame advances with wall time and all animated states stay in step with each other.

The trouble is only the name. The float is called elapsedTime, which in XNA/MonoGame code almost always means ElapsedGameTime, the per-frame delta. The existing comment has to say "Total time, not elapsed time" to undo the name. If someone trusts the name and swaps the source to ElapsedGameTime, the product with frameRate would stay tiny each frame and the index would probably stick on frame 0. That is a trap worth removing.

I am renaming the local to totalTime and updating every use. Those are the standing sets for the three weight groups (weight 1, weights 2 or 3, and the rest), and the shoot and run sets for skinny, medium and fat. Each use keeps the same expression with only the identifier changed. The comment no longer needs to argue against the name, so I am shortening it to say the frame comes from the game clock. I am keeping the worked example, 20 fps at 1.37 s giving 27 % 8 = 3, because it shows how the modulo maps time to a frame.

I considered two alternatives the code suggests. One is to inline gameTime.TotalGameTime.TotalSeconds at each use. That repeats a long expression many times and makes the branches harder to compare. The other is to pull the whole "(int)(time * frameRate) % numberOfFrame" into a helper. That changes the shape of the method beyond what is asked. The rename alone fixes the misleading name with no risk to behaviour.

Edge cases do not move. The float is still truncated by the same cast, so precision over long sessions is unchanged. The non-animated branches that set a fixed index, such as jumping or skidding, never touched this variable and are unaffected. The branches in between that I am not editing probably use fixed indices, but I should still search the method for any leftover reference to elapsedTime. The compiler will catch one I miss, since the old name will no longer exist. Nothing outside Draw should depend on a local, so no other file needs to change.

A test should pin down that the chosen frame is a function of total game time. For a GameTime with TotalGameTime of 1.37 s, a standing or running branch should yield the set's first index plus 3. Two calls with the same total time but different ElapsedGameTime should yield the same index. Drawing makes this awkward to assert directly. If the index computation cannot be observed, a manual check that the stand, run and shoot animations still cycle for each weight is the practical fallback.